Several menu items in the OPUS main window do nothing when a user clicks them. They appear in the menus with their captions, but they have no effect. The affected items are Health Declaration, Accounting Software, Dental record settings, Patient categories and Patient medicines. Each one should open its matching screen, the same way the neighbouring menu items do. As things stand, users cannot reach these screens from the main menu at all.

In the designer setup for frmOPUS, the items mnuHealthDeclaration2, mnuAccountingSoftware, mnuDentalRecordSettings, mnuPatientCategories and mnuPatientMedicines are created with a Name, Size and Text. mnuDentalRecordSettings also gets Visible = false. None of them has a Click subscription, so clicking one does nothing. The code to open the screens exists or is being added in the partial-class files. Those files have handlers that call OpenPatientToothHealth, OpenAccountingSoftware, OpenPatientCategories and OpenPatientMedicines. The dental-record-settings handler opens the classic configuration form. The missing link is just the event wiring.

I'll add one Click += new System.EventHandler(...) line after each item's Text assignment, following the pattern the designer already uses for other items. Another option is to subscribe in the SetUp calls in the other file, as mnuDentalRecordSetup and mnuPreDefDentalContract do. Those items are configured through SetUp, though, and these five are plain designer items, so the designer is the consistent place. Two things have to agree with this file: the handler names must match the methods in the partial files exactly, and the signatures must fit EventHandler. mnuAccountingSoftware_Click takes System.Object, which is fine. mnuDentalRecordSettings stays hidden, so wiring it has no effect until something makes it visible. The probable cause is that the designer has to show it elsewhere.

A test should click each of the five items and check that the expected form opens. It should also check that the try/catch handlers route exceptions to HandleError and do not crash. Finally, it should confirm that each item fires only once, which means making sure no other file also subscribes these same items.